The "download draws" window does not run on its own. Opening it does not start the download, the progress bar never moves, the count of new draws is not kept current, and when the work ends nobody is told whether it worked and the window stays open. The draws server address is also fixed in the code, so pointing the program at another server means rebuilding it. Wanted: opening the window starts the download and shows its progress and the new-draw count. At the end, a message gives the number downloaded or reports an error, and the window closes. The server address comes from the application settings.

Today DrawWorker_DoWork is a private handler on the form's BackgroundWorker. It builds the lookup request from a hard-coded https address plus the locker id and the draws already known, fetches it with MyFunctions.cGetHTML and decodes the HTML. This form has no Load handler, so as far as I can tell nothing here calls RunWorkerAsync. There are no ProgressChanged or RunWorkerCompleted handlers either, so DownloadProgress never changes and the form never reports or closes. NewDrawCountLabel must only be touched on the UI thread, and DoWork runs on a pool thread.

I'll start the worker from Form_DownloadDraws_Load. ProgressChanged already runs on the UI thread, so it can set DownloadProgress.Value directly. For the label I'll add RefreshNewDrawCount, which checks InvokeRequired and re-invokes itself, so the worker can call it anywhere without a ProgressChanged round trip. RunWorkerCompleted treats a result of 1 as success and shows the NewDrawCount total, shows an error box otherwise, then closes the form. That depends on DoWork setting e.Result on every path, including its Catch. I still need to check that, because a missing result would break the Equals call. The server base comes from My.Settings.ServerUrl, with "/scratchoffs.aspx" appended. So the ServerUrl setting has to exist, defaulting to the current host with no trailing slash, or the URL gets a double slash.

I'm making DoWork Friend so a test in the same assembly can call it directly with a DoWorkEventArgs. A test should check that the request URL starts with the configured ServerUrl, that e.Result is 1 after a good response, and that a failed fetch gives a result other than 1 rather than an unhandled exception.